In Sticker mode, a session asks for as many photos as the template has slots, or falls back to the GIF photo count. A sticker only needs one shot, so the guest is made to pose several times for no reason. Sticker sessions should capture exactly one photo.

Right now FotosNecesarias returns 1 only for Boomerang, Video, Caricatura and AiPhoto. Sticker falls through to the default path. That path uses plantilla.NumeroDeFotos when it is positive, and otherwise Math.Max(1, captura.Gif.NumeroDeFotos). So a sticker session with a three-slot template asks for three photos. The cause is simply that Sticker is missing from the single-photo group. I'll add it to the existing Caricatura/AiPhoto check rather than write a separate branch, because it belongs with the other modes that produce one output from one shot. With that, the template's slot count and the GIF settings no longer matter for Sticker.

The test is another InlineData row in FotosNecesariasSegunModoYPlantilla: Sticker with a three-slot template should give 1. That proves the template count is ignored. Whatever consumes this count downstream probably also needs a look for Sticker mode.